The type classes under com.obrotro.wi.types are noisy in small, repeated ways. Every fromString casts its string argument to object before passing it to StringImpl.equalsIgnoreCase. Every MemberwiseClone stores its result in a temporary variable just to return it. We want these classes to read cleanly. Behaviour must stay the same: matching still ignores case, a null or unknown string still gives null, and cloning works as before.

In LayoutType, fromString compares str against AUTO, NORMAL and COMPACT, in that order, through com.ms.vjsharp.lang.StringImpl.equalsIgnoreCase. Each call casts str with (object). A string already converts to object implicitly, so the casts add nothing. The result is still null when nothing matches. MemberwiseClone calls ObjectImpl.clone(this), assigns base.MemberwiseClone() to a local named copy, and returns copy. Returning the call directly is equivalent. ObjectImpl.clone(this) has to stay in place and keep running first, because it may be what throws for classes that do not support cloning.

The same pattern repeats in the sibling types: InstallCaptionState, ProductType, LayoutMode, ResourceLocation, UserInterfaceBranding, ReconnectOption, ColorDepthPreference, and probably others. I'll make the same edit everywhere so they stay consistent. One thing still needs a look: whether equalsIgnoreCase has an overload taking a string that could change which method gets bound once the cast is gone. A test should check that fromString matches each name regardless of case, that unknown or null input returns null, and that MemberwiseClone still returns a distinct copy.